In the BWCognos report page, the field that holds the generated report markup is called `abc`. The name says nothing about its contents, so readers have to trace its uses. It should be renamed to describe what it holds. The page's behaviour must not change.

Today the page keeps a string field `abc`. When the report runs, it is filled from `exp.Export_Master_Excel`. A replayed report, where `RecentReportParameter` is not empty, passes blank title lines. A fresh run passes "BWCognos Report" and a "Control : For the Month" line built from `fromDate` and `toDate`. Either way, the string is then put into `lblReport.Text` for display. The value is the HTML that the Excel export produces, so `excelHtml` is the clearer name. Sibling report pages hold the same kind of export output, so their `abc` fields get the same rename for consistency.

This is a pure rename. I keep `excelHtml` as a page field rather than making it a local, because other handlers in the page may read it, and that still needs a check. I will search the whole page for any other `abc` uses before building. No test is needed beyond confirming it compiles and the report still renders the same.